The Excel simulation layer disagrees with itself about which formula token type marks each kind of cell-referenced function. Statistic, theoretical-statistic, six-sigma and results-graph functions are named differently from file to file (StatFunc, StatisticFunc, FunctionCell, SixSigmaFuncs, CellRefFunc_RRGF and so on). The code therefore probably does not build against the parser's token enum. Where it does, the model-wide and per-result index conversions could count different token types and pick the wrong function's results. Every place that names one of these kinds should use one consistent token type, so the indices agree.

Each of StatisticFunc, SixSigmaFunc, RiskResultsGraphFunc and TheoStatisticFunc keeps two indices. One is the general cell-referenced-function index held by the base class. The other is a kind-specific index that counts only functions of that kind. The constructors turn a specific index into a general one through cellRefFuncIndexConverter.SpecificToGeneralIndex, or through the cell's own SpecificToGeneralIndex for the per-cell overloads. The hiding Index and InputOrOutputIndexInCell properties reverse that with GeneralToSpecificIndex. All of these name a member of ParsedExcelFormula.Token.TokenTypes to say which kind they count. Today that member is StatFunc, SixSigmaFunc, CellRefFunc_RRGF or TheoStatFunc.

The trouble is that related code spells the same kinds differently. The model data sizes each indexer with Count on StatisticFunc, TheoStatisticFunc, RiskResultsGraphFunc and SixSigmaFunc. StatisticFuncSimResults converts with FunctionCell, and SixSigmaFuncSimResults converts with SixSigmaFuncs. Those names cannot all be members of one enum meaning the same thing. So the code probably fails to compile. If some of the names happen to exist, the indices are worse than a build error: the count, the StatisticFunc constructor and the sim-results constructor could each map index 0 to a different general index. The parser's enum probably settled on RiskStatisticFunction, RiskTheoStatisticFunction, RiskSixSigmaFunction and RiskResultsGraphFunction, and I need to confirm that before relying on it. I will use exactly those four names everywhere. I will not add aliases to the enum, because aliases would keep two spellings alive for one concept.

The factories passed to ResultsIndexer need the same pass. Each lambda hands singleSimResults straight to the StatisticFuncSimResults or SixSigmaFuncSimResults constructor, and both constructors take a SingleSimResults. The indexer's delegate parameter is probably typed more generally than that, so the call no longer binds. I will cast to SingleSimResults inside all eight lambdas, four per class across both constructors of StatisticFuncWithRunResults and SixSigmaFuncWithRunResults. The comments already say those constructors must be kept in step. Changing ResultsIndexer's generic shape instead would ripple into every other user of it, which is more than this fix needs. One edge case comes with the cast: if OwnerRunResults.Sims ever yields something that is not a SingleSimResults, the cast throws at access time rather than failing at build. That element type still needs a look.

RiskResultsGraphFunc and TheoStatisticFunc have no sim-results factories here, so only their token type names change. Nothing else in these classes should move. The constructor chaining, the hiding of base.Index and the order in which Index is read after the base constructor all stay the same.

Outside this file, the model data's Count calls must use the same four names. StatisticFuncSimResults, which currently says FunctionCell and so looks like an outright mismatch, and SixSigmaFuncSimResults need the same names. TriBool appears to have been renamed in the same sweep, so the True, False and DontCare uses in the target and cell-ref-func code become yes, no and unspecified. The rest of the project probably has more uses of the old names, and I should search for any that remain.

A test should build a model whose cells mix the four kinds with other cell-referenced functions, including more than one kind in a single cell. For each kind it should check that the Count-based size equals the number of those functions. It should check that StatisticFunc(model, i).Index returns i, and that the per-cell constructor and InputOrOutputIndexInCell round-trip. Finally it should check that Sims[k] for a statistic or six-sigma function reads the same general index as the function object itself.